HTML-to-PDF conversion in the batch convert loop does not wait for the PDF. The loop moves on, and errors from the browser step are lost, so the converter may report done before the file exists. The conversion should finish, or fail visibly, before the next step.

Right now the HTML2PDF case calls ConvertHtml2PDFAsync, which is declared async void. Control returns to the loop at the first await inside it, so the loop breaks out of the switch and carries on while Chromium is still loading the page and printing. Any exception thrown after that await cannot be caught by the caller, and the caller cannot tell when the output file is written. The fix in the other file changes the method to return Task. Here the caller then has to wait on it.

This switch is synchronous code, probably running on a background worker. I block with GetAwaiter().GetResult() rather than making the whole loop async, which would spread across the other cases. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing error handling sees the real error. A missing Chrome path still returns early with no output, and that now completes at once. A test should check that the PDF exists as soon as the call returns, and that a failure in the browser step reaches the caller.